The validation rules under GARVELIO.MelveRel.ValidationRuleImpl name their resolved items dataItem1, dataItem2, propertyvalue1 and the like. Those names say nothing about the role of the item, whether generalization, general target, source, target, owner, type or parameter. That makes each rule's logic hard to check against the comment that explains it. Each local should say what it holds, and behaviour must not change.

In this rule, the code collects the item's outgoing relationships whose schema generalizes from "Generalization" into dataItems1. For each one it resolves the TargetId into dataItem2. If that target's schema generalizes from the value-type id, the element itself is judged. The numbered names leave the reader to work out which is the relationship and which is the general element. I'll call the list generalizations, the loop variable generalization, and the resolved target general. These match the UML roles and the comments already there.

This is a rename only. Every condition, including the comparison of a schema id against an id built by ToStereotypeId, stays exactly as it is. The other rules get the same treatment: source/target, owner, type, parameter, and sourceTextValue/targetTextValue for the text comparison. Existing tests for these rules should pass unchanged. I'll check that no renamed local shadows or clashes with another name in its scope, for example type used as a variable name.